When a McpServerDevKitAttribute is read through a McpServerSTDIOAttribute reference, its Variables property comes back null and loses the computed devkit environment variables. Code that handles STDIO server attributes generically needs to see the same variables as code that knows the concrete devkit type.

Right now McpServerSTDIOAttribute declares Variables as a plain get-only property that this class never assigns, so it stays null. McpServerDevKitAttribute declares its own Variables with "new", which hides the base member instead of replacing it. Which one runs depends on the static type of the reference. Anything that treats the attribute as a McpServerSTDIOAttribute, probably the code that builds STDIO launch settings, reads the null base value and misses the computed variables. I'll make the base property virtual and have the devkit class override it. Then the getter is chosen by the runtime type. I'll also update both doc comments, since they currently describe the hiding behaviour.

The base class still returns null for plain STDIO attributes, so callers still have to handle null there. The override's getter computes its result and does not assign anything, so the get-only shape stays valid. The test should check that casting a devkit instance to McpServerSTDIOAttribute returns Variables equal to the ones read directly. I'll add that next to the existing DEVKIT_HOST and FORCE_EXECUTION_MODE assertions. It's also worth checking whether other callers relied on the old null-through-base behaviour.